The paging and row-navigation statements for WsNqrResponseDAO come out malformed. ALL, RowFirst, RowLast, RowPrevious and RowNext each build an "exec" statement that passes a JSON payload to the system data procedure. Every one of them stops right after its last numeric value. The JSON object is never closed and the SQL string literal is never terminated, so the statement the server receives cannot be parsed. Listing records and moving between them should work again. Each of these five methods should produce a complete, well-formed call, in the same shape as any sibling methods that already work.

Each of the five methods concatenates the same thing. It starts with "exec", then SysDataSP, then a single-quoted JSON object holding daoName, userEntryID, sessionID, search and methodName. After that comes either pageNo and pageSize (for ALL) or id (for the four Row methods). The numbers are formatted with the invariant culture, and the session values fall back to "0". The concatenation ends with the last number. Nothing closes the object with a brace, and nothing closes the quote that was opened before the opening brace. The procedure therefore receives an unterminated string literal, and SQL Server should reject the batch before the procedure ever runs.

The fix is to append a closing brace followed by a closing single quote to each of the five return expressions. I considered pulling the shared prefix into a helper, since the comment above RowFirst already says these methods share one payload shape and differ only in methodName. But that is a wider refactor, and it would touch every caller's expectations about the output. The missing terminator is the whole defect, so I am keeping each method's expression as it is and only completing it. That also keeps the five methods easy to compare side by side.

Some edge cases matter here. SearchLiteral handles the search text, and it probably escapes both JSON and SQL quoting. Any quote inside the user's input still has to be escaped by that routine, not by this change, so I should check that it doubles single quotes. Otherwise a search term could end the literal early now that a real closing quote follows. The numeric fields cannot contain quotes or braces. Because they use the invariant culture, a negative id or page number shows up only as a leading minus sign, and that is still valid JSON. The session values go into the payload unquoted for userEntryID, so if the session holds something non-numeric the JSON breaks anyway. That problem exists independently of this change.

I should also check the rest of the class, and any sibling DAO query classes that probably follow the same pattern. The methods outside these hunks may already close correctly, and they are worth comparing against so the five end the same way. I will not assume anything about them beyond what I can read.

A test should call each of the five methods with fixed session values and a simple search term. For each one it should check two things. First, the returned string ends with a closing brace immediately followed by a single quote. Second, the text between the first single quote and the final one parses as JSON with the expected methodName and numeric fields. It is worth running one case with pageNo and pageSize at their defaults of 1 and 25, and one with a large id under a culture that uses digit grouping. That confirms the formatting stays plain.

Another test should pass a search string containing a single quote and a double quote. It should confirm the statement is still one balanced literal. That pins down how the new terminator interacts with SearchLiteral's escaping.